Three small robustness problems in the account manager need fixing. A failed Google Plus, Game Center, VK or WeChat login currently still fetches and caches account info as though it had worked. Building the role info dictionary crashes when no user record exists yet for the host player. Each logout attaches the login-failure handler again, so one failure ends up firing it several times. Failed logins should leave the cache alone, missing user data should give an empty role name, and failures should be handled once.

In the login result handler, the branch for GooglePlus, GameCenter, VK and Wechat account types runs GetAccountInfo and CacheAccount based only on the account type. It never checks the `success` flag the handler receives. So a failed or cancelled third-party login writes account info into the cache, which can leave stale or empty data behind. I'll add `success &&` in front of the existing type checks. Failures then skip this branch, and I don't need a separate failure path. A test should confirm that a failed WeChat login leaves the cache as it was.

While building the role dict, `userData` comes from DB_User.Get and can probably be null early in a session. Reading `userName` from it then throws. I'll use an empty string when it is null, which fits the nearby comment saying server fields are empty when hero or user data is missing. I am leaving `mStronghold` and the other lookups alone. In Logout, the handler does `+=` on OnLoginAccountFail every time it runs, so repeated logouts pile up duplicate subscriptions. Removing the handler just before adding it keeps at most one subscription from this path. Unsubscribing a handler that was never attached does nothing, so the first call is fine. A test should log out twice, trigger a failure, and check that the handler runs once.